The frequency statistics misbehave in two cases. When every value in the list is the same, for example two 5s, the values are not counted into the first interval as they should be. With an odd number of values the median lands in the wrong interval: for nine values with frequencies 4 and 5, the fifth value sits in the second interval, but the first is chosen. Both constructors need the equal-values fix.

Both constructors set interval to the ceiling of (_max - _min) / _nr. When all values are equal and _max isn't replaced by the fallback of 1, that span is zero, so interval is zero. The loop that follows places each value by interval, so it probably divides by zero or misplaces every value. Special-casing the equal-values path elsewhere would be more invasive. Clamping interval to 1 in both constructors puts every value in the first interval with a one-unit width, which matches the data. A test should check that List(5, 5) with 4 intervals gives fa[0] == 2 through both constructors.

In the median search, the interval test compares the running count with Count/2, but median_index is (Count+1)/2. For an even Count these are equal, but for an odd Count integer division makes Count/2 one less. With nine values and frequencies {4, 5}, interval 0 already reaches 4, so the search stops there even though the fifth value is in interval 1. I'll use (Count+1)/2 in both halves of the condition so it agrees with median_index. The even example in the comment (Count 10, result 16) doesn't change. A test should pin nine values, 0 four times and 200 five times, in 2 intervals, and expect nMedian 1 and MedianValue 120.